When I print or export the list from "Berichte und Listen", or print a query result from the SQL editor, only the data rows come out. Nothing above them says which column holds what. A list of surnames, places and numbers with no labels is hard to read, and it is easy to misread on paper or in the HTML export. The column names should appear above the rows in both places, matching what the grids show on screen. There should also be a test to keep it that way.

Both forms build their output with DocumentPrinting. WadReportsLists has a private ListDocument function. It sets Preview, marks tDocument as a DataGridView document, points oData at tblData and adds the document. SmallSqlEditor does the same in bgwPrint_RunWorkerCompleted, with DataSet as the document type and e.Result as oData. Neither one sets tDocument.bHeader. That flag probably defaults to false, so the rows print without column names. The fix that fits is to set bHeader to True in both places, alongside the other tDocument settings. I don't want to hand-build a heading row into the data, because the renderer already knows how to draw headers when asked.

For the grid case, the heading text should be the column's header text ("Nachname"), not the column name ("patname"). I still need to check that DocumentPrinting uses HeaderText for DataGridView documents. For the DataSet case it should be the DataColumn name. I also want a quick look at whether other callers share the same tDocument path, so that this change doesn't alter them.

The test should cover both paths through PrintToHtml. That avoids a real printer and still exercises the same document setup. For the lists form, I construct WadReportsLists, add a "patname"/"Nachname" column and a "Hoffmann" row, and call ListDocument by reflection since it is not public. Then I assert that "Nachname" comes before "Hoffmann". For the editor, I feed a DataSet with a "Wohnort" column and a "Berlin" row into bgwPrint_RunWorkerCompleted. That handler calls Print, which opens a preview, so a DialogTimer closes it. Afterwards I read the oPrintDocument property by reflection and assert that "Wohnort" comes before "Berlin". The tests file needs an Imports for System.Reflection.